Several methods store a value in a local variable only to return it on the very next line, for example the file-name lookup after the getSWFWDocument call and AuthService.CreateInstance. This adds noise without meaning. The wanted outcome is tidier code with identical behavior, so readers can follow the methods more quickly.

The method that looks up the file name calls getKopaKodaItems and then getSWFWDocument. It takes the text between the first and last double quotes in the response with a greedy regex, turns escaped double backslashes into single ones, and passes the result to Path.GetFileName. It puts that into a local fileName and then returns it straight away. The variable is never read anywhere else, so returning the expression directly gives the same value and the same exceptions. CreateInstance in AuthService has the same pattern, so I am cleaning both up together.

I am deliberately leaving the regex, the Replace call and the web calls alone, because the point is to keep behavior unchanged. I considered splitting the long expression into named steps for readability, but that would just bring back extra locals, which is the opposite of this tidy-up. In CreateInstance, the target-typed new has to become an explicit new AuthService, since the return type is the interface IAuthService, which cannot be constructed. No new tests are needed. Any existing checks on the returned file name should pass as they are.